The social follow test confirms the follow dialog without checking that it actually appears or what it asks the user. A regression that hides the dialog or changes its wording would go unnoticed. The test should prove the follow prompt is shown and says "Follow this player?" before it is confirmed.

Right now the test searches by profile id, confirms the search dialog, and then calls Confirm directly on the followDialog field it fetches from friends. That presses through the dialog but never asserts that the dialog became active or what it displays. Whether Confirm would fail loudly on an inactive dialog probably depends on its implementation, which I still need to look at. Either way, the test mostly checks the end result: the icon list and the server's follows list.

I'll keep the dialog in a local variable. I'll assert through Run that its gameObject is activeSelf, so the check happens on the game's side after the search completes. Then I'll check that messageText.text equals "Follow this player?" and confirm using the same reference. I'm deliberately not making Confirm itself stricter, because other tests share it. The existing assertions on iconList and server.Users follows stay unchanged, and no production code needs to change.